When an order file lands in the watched folder, it can be picked up twice: once by the change notification and once by the periodic sweep. It should be read and queued only once, and never fail on a file that is already gone, so no order is duplicated or reported as an error.

QueueAdd takes a WaitForChangedResult, opens the named file with a StreamReader, reads its lines into the order queue, and then deletes it. Both the watcher's change event and a sweep of the folder can hand the same file to QueueAdd, probably on separate threads. Nothing stops two calls from running at once. Both can read the same lines and enqueue the order twice, or the second call finds the file already deleted and throws. QueueRead empties Globals.OrdersQueued while QueueAdd may be adding to it, and that is unguarded too.

I want to keep the change small rather than add a lock object or a set of processed names. My plan is to mark QueueAdd and QueueRead with MethodImplOptions.Synchronized, so they run one at a time on this instance. Then, at the top of QueueAdd, I check File.Exists on Globals.Settings.FileWatcherPath combined with fileEvent.Name. Whichever call runs second sees the file gone and returns. A test should drop one file, fire both paths, and assert that exactly one order is queued and no error is raised.